In UI_Trophy, the loop that logs leaderboard scores and picks out the local player's score and rank uses the loop variable name item2. That name says nothing about what it holds. It should get a descriptive name so the score-handling code is easier to read and maintain, with no change in behaviour.

The callback walks through the scores array once it is non-empty. For each element it logs userID, value and rank through DebugPanel using SBuild. When the element's userID equals Social.localUser.id, it copies value into score and rank into rank, then calls UpdateTrophy. The loop variable is called item2, which reads like a leftover counter name and hides that each element is a single leaderboard entry. Related files are getting similar renames, such as tmp to entry and numt/numy to offsetX/offsetY, so I'll name this one entry to match.

This is only a rename, so all six uses inside the loop body have to change together. I also need to check that nothing else in the enclosing scope is already called entry, because that would cause a compile conflict. The behaviour stays the same: same log text, same comparison, and UpdateTrophy is still called on a match. A test only needs to confirm that score and rank still come from the matching entry.